The police car lights don't flash in sequence. Every frame starts another flashing pass, and those passes overlap and toggle the same lights at the same moment. The result is a jumble rather than a clean alternating flash. The lights should cycle one at a time, with each new cycle starting only after the previous one has finished.

Right now Update calls StartCoroutine_Auto(Delay()) every frame with no condition. Delay walks the lights array, toggles each one's intensity between 0 and 1.5, and waits 0.2 seconds after each. A new coroutine starts every frame while the earlier ones are still sleeping in WaitForSeconds, so dozens of passes run at once and keep flipping the same lights out of phase. The fix is to let only one pass run at a time. I'll add a private bool that Delay sets at its start and clears after the loop ends, and Update will start a pass only when the flag is false. I could instead start one looping coroutine from Start, but the flag keeps the existing Update-driven shape. It also matches the once-only guards that the other scripts use for Arrested and GameOver.

The flag needs no reset because Delay has no early exit. A test should step frames past a full cycle and check that light1 goes back to 0 on the next pass, which confirms that passes follow one another in order.